When a picker enters a quantity in a unit of measure other than the base unit on the guided Wave Pick screen, the item save sends the raw count and ignores the UoM factor. The saved picked quantity should be the entered count converted by the selected unit, matching the check the screen already makes before saving.

Today WavePickSave_Item builds ItemPickingQty from CDec(txtWavePick_Qty.Text) alone. The comment on it even says the count goes out without the UoM factor. WavePickSave checks the quantity as the count times the factor, so the validation and the saved value disagree. Any pick in a case or pack unit is recorded short by that factor. The fix is to multiply by CDec(cbWavePick_UoM.SelectedValue), the same factor the check uses. I considered converting later, on the row total or on the server, but that would spread the unit logic around. Converting at the point where the quantity is read keeps it next to the input.

A non-numeric entry still throws inside the Try and becomes the result message. I should still look at whether a missing SelectedValue can reach this point. If it can, CDec would return 0 rather than throw, and the quantity would become zero. Anything downstream that already scaled by the factor would now double it, so I need to check the consumers of ItemPickingQty. A test should pick in a unit with a factor greater than 1 and assert that the server records the count times the factor.